The embedded Chrome browser sometimes reports a load failure for the secondary-authentication page (/CAS/portal/cloudIframeLogin.html) even though the page loaded. The "browser initialized" notification should be raised once by the hosting browser control rather than by the load-handling code. Unused events such as InitCompleted, OnRefresh and WebLoaded should go.

Right now the dependency-property callback calls CycleCheckLoad before _webBrowserChrome.Load. For the cloudIframeLogin path, CycleCheckLoad clears ShareData.OnBeforeBrowseFlag and ShareData.LoginPageLoaded and then starts a checking thread. If I only move the check after Load, the clearing would run after the request has begun, so it could wipe a flag the request handler or page load has already set and produce a false failure. So I will issue the load first, then start the check, and stop clearing the flags in CycleCheckLoad. Stale values from an earlier load could then linger, so I still need to check where those flags get reset before each load. Other paths still return early.

IsBrowserInitializedChanged here calls RaiseWebBrowserInitialized, which I am removing from the base class. The WinForms-hosted browser class will subscribe itself, unsubscribe after the first call and raise its own WebBrowserInitialized, so this handler becomes empty. Removing the unused events also means their subscribers need a look. A test should load the login page quickly and confirm no 908/408 error is raised, and confirm the initialized event fires only once.